The challenge-stage test for collecting idle rewards checks only the crystal and hero soul it pays out. Idle time at a cleared stage also earns the lord experience (100 an hour for stage 33010001), and enough of it should raise the lord's level and the power that comes with it. The test should prove that this path works from the collect button too, so a regression there gets caught.

AWinUnlocksTheNextStage reaches the city with stage 33010001 cleared an hour ago. It presses ChallengeMain/collectButton, waits for City.crystal to rise by 20, then checks heroSoul rose by 10 and crystalLabel reads "0". Experience is never looked at. A fresh account probably has too little exp for one hour's 100 to reach a level. So in the setup lambda I also set a.UserData.userResource.exp to 300, which turns it into a block body. Idling longer instead would change the crystal and hero soul numbers the rest of the test depends on. 300 plus 100 lands exactly on the second UserUpgrade row's 400, which also checks that reaching the threshold exactly counts as a level-up and does not need to pass it.

After the crystal wait succeeds, the collect response has been applied. I then assert Data.Inst.User.level is 2 and Data.Inst.UserPower.rolePower is 100. I take that figure to be the power granted at level 2, but I still need to check it against the table data and against whatever rolePower the seeded account starts with. I also need to confirm the client really re-levels the lord after an idle collect, not only after battles. If it doesn't, this test will expose that gap, and I fix the code rather than the test. The stage comment gains the 100 exp rate so the numbers can be traced.